Building a Jet connection string currently depends on the OLE DB-specific connection string builder. That builder is tied to the OLE DB stack, so the code fails where that stack or the Jet provider is unavailable. The string should be built without that dependency and still produce the same keys.

Today GetConnectionString creates an OleDbConnectionStringBuilder and sets its Provider to MSJetOleDbProvider and its DataSource to the given path. When systemDB is not empty, it adds "Jet OLEDB:System Database". The OLE DB builder is probably the weak point. Its typed Provider setter likely consults OLE DB provider information, so it is fragile wherever that stack or Jet is missing. The base DbConnectionStringBuilder is plain key/value formatting with the same quoting rules, so I will switch to it and set "Provider" and "Data Source" by key. The systemDB branch already uses Add with a string key, so it works on the base class unchanged.

The SQL Server wrapper builds its string the same way and needs the same switch. I still need to check whether anything else constructs OLE DB builders. A test should pin three things. First, the generated string parses back through GenericDataSource as MSJet, with the original path as Datasource. Second, a path containing spaces or semicolons survives quoting. Third, the system database key appears only when systemDB is non-empty.